The scene setup gives both colour popups, figure and prop, nine colour tabs each. In the real scene only the figure's popup has a tab per part, and the prop's has none. So the prop popup's setup does not match the scene it models. Wire tabs only where they exist.

Today the setup loop runs over myColorPopup_skin and myColorPopup_prop. For each one it wires nine ColorTab_0..8 buttons into tapList, then fills eyeColors and shoeColors. That puts tab controllers on the prop popup, which has no tabs. Any code that walks the prop popup's tapList would then see tabs that do not exist. This probably matters more now, because other files are adding taps on held props and scene props, so the prop colour popup is likely to be opened and used. I'll move the tab loop out of the shared foreach and run it for the skin popup only. The colour tables stay shared, because both popups still need eyeColors and shoeColors.

I could instead keep the loop and branch inside it on the popup. Wiring the skin popup alone before the loop is clearer. I'll add a comment explaining the asymmetry. Whether the prop popup's own code copes with an empty tapList still needs a look. A test should open the colour popup from a prop tap and check it works without tabs, and check that the figure's nine tabs still switch parts.